The game no longer builds against the newer XNA framework. This file compares the game state with a menu value that no longer fits the int field, and the timewarp code reads an elapsed real-time value the framework no longer offers. It should build and run again, and timewarp should still wind the countdown back.

The main update gate skips everything unless the game is off the menu and not paused. It checks `machinestate` against `Game1.Machinestate.Menu`, but `machinestate` is a plain int. Game1 is getting a nested `TheGamestate` holder with a const int `Menu` of 0. That value matches the existing `machinestate != 0` check in its Draw, so I point the comparison there instead of adding an enum and casting. In the timewarp branch, `Time` is wound back by `gameTime.ElapsedRealTime.Milliseconds`. That property is probably gone in the framework we now target, so I use `ElapsedGameTime`. I also drop the word "real" from the comment so it stays accurate.

With a fixed time step, game time and real time should mostly agree. If the game runs slowly they can drift apart, and the warp then gains game time rather than wall time. That fits, because the countdown is frozen while paused anyway. `.Milliseconds` is still only the millisecond component, the same as before. A test should check that an update during timewarp raises `Time` by the elapsed game milliseconds. It should also check that nothing moves on the menu or while paused.